The parsing-code-to-English translator can crash on short, truncated parsing codes. A coordinating or subordinating conjunction code of exactly three characters, or a particle code of exactly two, makes it read past the end of the string. Such codes should instead translate to whatever prefix is present, without the subtype, and not fail.

In the conjunction branch, the code reads the subtype with toParse.CharAt(3), but the guard only checks toParse.Length() > 2. A three-character code like a "c" at index 1 plus one more character passes the check and then indexes position 3, which is out of range. The subordinating branch has the same mismatch, and the particle branch guards with Length() > 1 while reading CharAt(2). Each guard is one less than the index actually read, so each is off by one.

The fix is to make each guard match the index it protects: Length() > 3 before reading index 3, and Length() > 2 before reading index 2. I'm not moving the read positions. The comments say the subtype sits at index 3 for conjunctions and at index 2 for particles, after a separator, so the indices are right and only the bounds are wrong. With the corrected guard, a short code still appends "coordinating, ", "subordinating, " or "particle, " and then skips the subtype switch. Tests should feed codes of exactly length 3 for both conjunction kinds and length 2 for a particle, and confirm there is no exception and the output stops after that label. Other CharAt reads elsewhere in the file probably deserve the same check.